Several small accessors and helpers in the Tormera view class store a value in a local variable only to return it on the next line, and Test declares its business-logic variable as null before assigning it. This adds noise without adding meaning. The goal is to simplify these methods so they read directly, while keeping every return value and side effect exactly as it is today.

Today GetSkinParsersManager takes the address of m_SPManager on the manager returned by GetTormeraManager, stores it in a pointer local, and returns that local. GetTormeraManager copies tormeraInterfacesImpl.m_pTormeraManagerImpl into a local and returns it. getAvailableSkinList and getZoomFactorList follow the same pattern with var locals. Test declares logic as null and then assigns the result of GetBussinessLogic() cast to RTBusinessLogic. None of these locals is read twice, checked, or given a helpful name, so each method can return the expression directly. Folding Test's declaration into its assignment does the same.

Behaviour has to stay exactly the same. The early null return in getZoomFactorList stays in place, and so does its comment that callers must handle null. The comment on GetSkinParsersManager still holds, because the pointer is still the address of a field inside the manager. In Test, the "as" cast still gives null when the types do not match, and the following call then fails the same way it does now. This is only a tidy-up, so it is not the place to change that. Related methods elsewhere in the module, such as GetSplashScreen and Config_IsSet, get the same tidy-up so the style stays consistent. No new test is needed. Existing tests of the skin list, zoom list, and manager access should still pass unchanged.